The post-processing form has several small defects. When I pick a case that has no stages, the stage group stays disabled even after I switch to a case that has stages, and the previously selected stage key is kept as if still valid. The cumulative curve runs to the share of summed FOS values rather than the share of samples, and it silently drops the sample at the maximum FOS. Chart axes show the range from the previous draw instead of the one just computed. Changing a line style before any chart is drawn crashes. All of these should behave sensibly.

In the stage loading routine, when `GetPLsifKeyListByPOsifK` returns fewer than one key, the code disables `grpCS` and returns. It leaves `_PLsifK` at its old value and never re-enables the group on a later call that does find stages. So one empty case leaves the group disabled for the rest of the session, and code reading `_PLsifK` may act on a stage that belongs to another case. I want the empty branch to clear `_PLsifK` to 0, and the normal path to set `grpCS.Enabled = true` explicitly. Enabling it in the normal path is simpler than tracking the previous state. I still need to check that callers treat 0 as "no stage" and do not query with it.

`GetPonitData_Cumul` sums `variable.aFos[i]` into `dAll` and adds `pdCalFos[j]` into `dPy`. Each Y is therefore a running share of FOS mass, which is not a cumulative probability even though the inline comment calls it one. The class test is `aFos[i] < dDivTemp`. Because the range comes straight from the min and max, the maximum value sits exactly on the last upper edge and no class counts it. I want `dAll` to count samples and `dPy` to accumulate `pnCalFos[j]`. I also want the last class (`j == nDiv - 1`) to take anything at or above its edge. With both changes the curve ends at exactly 1. I keep `pdCalFos` because the X coordinate is still the mean FOS per class. I could widen the range slightly instead of changing the test, but that would shift every class edge and the X values. The remaining edge case is no samples at all: `dAll` is 0 and the division still gives NaN. The comment should say this plainly. I also assume the inner loop stops at the first matching class, probably with a break just after the increment. If it does not, the last-class condition would double count, so I need to confirm that.

In the draw routine, `SetPrimaryXAxisValueType` and `SetPrimaryYAxisValueType` are called with `_chtMinMaxInfoX`/`_chtMinMaxInfoY` before `SetSeriesData`. The convergence range and `Interval` (a tenth of `dVal`) are only computed afterwards and never pushed to the chart. So each draw shows the previous draw's range, and the first draw shows a zero-initialised one. Moving the computation earlier is awkward because it depends on the series data. The least invasive fix is to call both setters again once `_chtMinMaxInfoY.Interval` is set and before the log-axis handlers run. That way `chkXLog_Click` and `chkYLog_Click` still apply last. The early calls stay in place, since removing them might change behaviour elsewhere in the setup.

In the line-style handler, `_mapSeries[ThrdK]` throws `KeyNotFoundException` when nothing has been drawn, because only the draw routines fill the map. The stored style is already saved through `ModifyThgo`, so the natural fix is `TryGetValue`: return quietly when the series is missing, and the next draw picks the stored style up anyway.

Comments need to follow each change: the stage comment now says `_PLsifK` is cleared, the summary of the cumulative routine says Y is the share of samples, and the axis comment says the range is computed and applied after `SetSeriesData`.

Tests should check that after an empty case the stage group is disabled and `_PLsifK` is 0, and that a following case with stages re-enables it. For the cumulative curve, a sample set including its maximum should produce a last Y of exactly 1, and the Y values should equal cumulative class counts divided by N, independent of FOS magnitudes. The axis range read after one draw should match that draw's data. Changing line type before any draw should not throw and should persist the style.